The fight test for holding the attack button checks only that strikes repeat and that the second slot casts. It never checks that a slash gives the player its battle fury buff, or that the buff's icon appears on the instance panel. That regression should be caught too.

Today HoldingTheAttackButton_StrikesRepeatedly_AndTheSecondSlotCasts enters instance 1 at 201 and presses Char_OKBtn_0 on the FightingPanel. After 0.3 seconds it reads LastCast(0), then after two more seconds reads it again to confirm the strikes repeat. Nothing in it looks at buffs. If the slash stopped applying its fury, or the buff icon stopped showing, the test would still pass. I want to assert that the icon appears, and the first read after the 0.3 second wait is the natural point, because at least one slash has landed by then.

I check through m_Game.Find on "InstancePanel" at path "BuffIcon/Buff/0" and expect "0". What Find returns and why "0" is the right value probably depends on the harness and how buff icons are indexed, so I need to look at that before I trust the assertion. I also rename the test and rewrite its comment to mention the buff. The repeat-strike and second-slot checks stay as they are.